Monsters misbehave after they have been fighting for a while. Their attack and movement routines seem to run several times at once, so they attack or move faster than intended. Health bars flicker or jump back to old values after repeated hits or heals. A monster that dies can keep attacking. Throwing and projectile skills can throw errors when the monster has no current target. The freeze effect always lasts a fixed time, whatever duration it was given. Each routine should run once at a time, stop cleanly on death, cope with no target, and honour the requested freeze length.

The monster drives its behaviour through coroutines named Move, RandomAttack and FadeHealthBar. Before starting each one, the code tries to cancel the previous run with the string overload, for example StopCoroutine("Move") or StopCoroutine("FadeHealthBar"). It then starts the new run by passing an IEnumerator, as in StartCoroutine(Move()) or StartCoroutine(FadeHealthBar(health)). In Unity, stopping by name only cancels coroutines that were started by that same name. So those stop calls do nothing, and every new start adds another concurrent copy. That explains the stacked attacks, the doubled movement, and health bar fades fighting each other.

The death path has a related slip. It calls StopCoroutine("Attack"), but the attack routine this class starts is RandomAttack. It looks like the supporter class has an Attack routine and the name was carried over. So dying never cancels the monster's attack loop.

I could keep Coroutine handles and stop those. Switching the starts to the string form fits the stop calls the code already makes, and it is the smaller change. Move and RandomAttack take no arguments, and FadeHealthBar takes a single value, so the one-parameter StartCoroutine(string, object) overload covers every case. In the heal loop, the code starts FadeHealthBar on another monster, _mo. There I stop that monster's fade by name and restart it by name on _mo itself, so repeated heals don't stack fades on the target. The death path will stop "RandomAttack" alongside "Move". The same pattern affects the small knight supporter, which starts Attack with an IEnumerator and never stops it. It gets the same stop-then-start-by-name treatment so repeated range entries don't pile up attack loops. Other classes that mix string stops with IEnumerator starts probably need the same check.

Null targets are the second problem. The Throwing branch of the skill switch plays the animation and spawns the bomb, and then presumably aims at _currentTartget. If the target has died or was never set, that errors out. I will break out of that case before the animation when the target is null, so the monster doesn't play a throw that has no effect. For the tree projectile, the direction towards _currentTartget is only computed when the core and its ProjectileDetectCollision exist. I will add the null-target check to that same condition, so the projectile keeps its default zero direction instead of throwing.

The freeze routine hard-codes 4 seconds both for destroying the ice effect on each supporter and for the wait before un-stunning them. The coroutine probably already has a duration value, _time, in scope, and both places should use it. Then the visual and the stun end together at the requested length.

For testing, starting Move or RandomAttack repeatedly should leave exactly one instance running. Hitting a monster several times in a row should animate its health bar smoothly towards the latest value rather than flicker. Killing a monster mid-attack should stop any further skill use. A Throwing skill or tree projectile with a null _currentTartget should run without errors. A freeze with a non-default duration should remove the ice and lift the stun at that duration. For the supporter, entering range repeatedly should still produce a single attack cadence.